The electricity propagation code is hard to read because several local names say nothing about what they hold or mean. One is `particleParent`, which actually records whether the struck cell is shallow water. Another is `candidates2`. The doc comment on `FlammableCellFlags` is also worded awkwardly. I want these names and that comment to describe their purpose, with no change to behaviour, so the damage logic is easier to follow and review.

In the struck-cell branch, the code reads `target.cell.HasFlag(CellFlags.ShallowWater)` into a bool called `particleParent`. It then uses that bool to decide whether characters in the cell take an extra `ApplyElectricDamage` hit or are only added to `electrifiedCharacters`. The name has nothing to do with water, which invites misreading, so I'll call it `isWaterCell` to match the comment beside it. In the else branch, the pooled list from `ListPool<ICharacter>.Get` is named `candidates2`. It is filled by `CollectElectrocutionCandidates` with `electricityPropagationDistance` and `damageFilter`, and each entry is passed to `DoPropagateElectricDamage`. I'll name it `lineOfSightCandidates`, because the else branch probably handles the line-of-sight path; I should confirm that against the enclosing condition. I'll also tighten the `FlammableCellFlags` summary to say nothing reads the flags yet.

These are pure renames, so I'm not restructuring any control flow. I'll rename every use site inside the `using` block and the `foreach`. The sibling file has the same `candidates2` pattern, plus `pendingElectirycity` and a bare `g` in its `ApplyElectricDamage` override, so I'll rename those too to keep the two files consistent. No test should change behaviour. Existing tests on water-cell extra damage and on propagation to candidates should still pass unchanged, and a compile is the main check that no reference was missed.